The empinprimmomaedtl screen under empincrtprim does not pick up the link data handed to it when it loads. Its preprocessing uses an unclear transfer direction instead of an inbound one. It should take the data in, as the other screens in this module now do.

Both preprocessing steps here call oDataBroker.Transfer for "empincrtprim"/"empinprimmomaedtl" with TransferDirection.I2IBOExesrvOB. It is unclear what that direction means. It does not match the inbound transfer these steps need. The screens being aligned alongside this one are also moving to TransferDirection.In, from IN in one case and Out in another. So the fix is to pass In in all three calls here. I am not adding any special handling for this screen.

The surrounding structure stays as it is. In the first step, the first transfer still lets its exception propagate. The repeated transfer is still wrapped in a catch that swallows everything, and the step still returns true. In the second step, ExecuteService("ei_aedtl_init_srv") still runs before the transfer. That means the incoming link data now lands on top of whatever the service filled in. The method still returns the service's result, not the transfer's. Other screens using the odd direction still need a look. A test should check three things. After preprocessing, the screen holds the link data handed in. A failure in the first transfer still fails the step, while a failure in the repeat does not. Step two's return value follows the service.